When a chef's animation finishes, the follow-up clip never plays. After "selected" the chef should go to cooking or back to idle, and after "make_food_before" it should move into "make_food". Today the chef stalls on the finished clip, so the cooking sequence never advances.

OnAnimationPlayFinish receives a param from the animation event, but it branches on this.name, the GameObject's name. The chef object is almost certainly not named "selected" or "make_food_before", so no branch matches. The chaining never happens: from "selected" to "make_food" or "idle" depending on State == STATE_COOKING, and from "make_food_before" to "make_food". The doc comment even describes this behaviour as branching on the GameObject name, which looks like a mistake rather than a design choice. The fix is to compare param in each branch and to correct the comment to match.

The "make_food" and "idle" branches stay empty, so those clips end without chaining. I should check that each animation event passes its exact clip name as the string. A test should fire the finish event with "selected" in both states and with "make_food_before", and confirm the right Play call follows.